The journey test suites have grown to include several end-to-end cases that we no longer want to carry. In this class, the comment-and-reply journey (J44), the reply-thread journey (J46) and the simple-post publishing journey (J47) should go. The same trimming applies in the sibling suites. Each of these cases drives a full app and server round-trip, so keeping unwanted ones costs run time and upkeep. The remaining journeys, such as the comment attachment test (J45), must still build and behave exactly as before.

Right now this class holds J44, J45, J46 and J47 back to back. J44 opens the news item, posts a comment and a reply, and checks their order on the page, the reply's `ParentCommentId`, the server's summary projection and the cancel-reply path. J46 opens the reply thread from an existing reply, posts two more replies, and checks that the item page keeps the last two and shows the "show all replies" button. J47 builds a simple post in the members area with a text block and a camera image, posts it silently, and reads the content back through `IChannelFeedService`. Every one of them leans on the live fake server, and J47 also on the picker and queued sheet answers.

The goal is to drop these three journeys. Sibling suites are being trimmed the same way: search, like/unlike, who-responded, media playback, admin channel management and user-pool sign-in. So the most direct approach is to delete the three test methods outright. I could skip them with a reason instead, but skipped tests still have to compile against view models like `CommentThreadViewModel` and `SimplePostViewModel`, and they linger as noise. Deleting matches what is happening in the other files. I'll leave the J-numbering gaps as they are and won't renumber J45 or the tests after it, so names stay stable for anyone who refers to them.

The main risk is in the shared helpers. J45 sits between the removed tests and has to keep working. It probably still uses `Publish`, `T` and the `DApp` constants such as `NewsItem`, so I must not touch those. `MembersArea` is referenced unqualified in J47, and `DApp.RotaItem` appears there as well. Before I touch either, I need to check whether any other test in this class still uses them. The `EApp` suite is removing its own `MembersArea` and `ServerChannels` because nothing there uses them any more. I should only do the same here if a search shows these names are truly orphaned.

Imports need the same check. `JArray` comes from Newtonsoft and is used in J44's server assertion. The `IMvxAsyncCommand` cast, `MediaPickerSource`, `LocalizationResources.DialogPostSilently`, `IChannelFeedService` and the content block types all appear in J47. Some of these are probably still used by J45 or by later tests; J45 certainly uses `HttpClient` and the attachment upload state. I'll only drop a `using` that the compiler or analyzer reports as unused, rather than guessing.

It is also worth checking the fake server and seed data that exist mainly for these journeys. Examples are the second seeded comment "See you there." as a reply and the rota item in the members area. Other tests may still rely on them, so I'll leave fixtures alone unless they become plainly dead. That keeps this change limited to tests and makes it unable to alter app behaviour.

No new test is needed. What I must confirm is that the class still compiles and that J45 and the tests after it pass unchanged. Their setup (`new DApp("anna@privodex.test", "Member123!")` and opening the news item) must not depend on state the deleted tests used to leave behind. Each test disposes its own `DApp`, so there should be no such ordering dependency, but a full run of the class is the check.